Orbs keep refilling on a clock while the stock is already full, so the first orb spent after a long idle spell comes back almost at once. Also, the lives display piles up another orb-count check every frame. Spending an orb from full should start a whole refill interval, and only one check should run.

LivesText calls StartCoroutine(CheckOrbCount()) from Update, so each frame adds another copy of the loop. The fix is to start it once in Start. In OrbTimer, the refill clock is written in Start only when the key has never existed. While orbs sit at 25, UpdateClockText just hides the text and leaves the saved time alone. The elapsed time then counts toward the next refill. I could reset the clock whenever the stock is full, but that means writing PlayerPrefs on every pass. Instead I note that the stock was full and call SetNewLastTime(0) on the first pass where it drops below 25. SetNewLastTime must also refresh the cached _year through _second fields, because the loop probably reads those rather than PlayerPrefs.

In the tests, I assert that exactly one CheckOrbCount coroutine is owned by LivesText. In the full-stock test, I press Play after the long wait, advance 1.1 seconds, and expect 24 orbs with a timer reading 14 or 15 minutes.